The Issue 11 UI tests call a helper named after a threading detail, the STA apartment, rather than what they need: a thread that can host WinForms controls and forms. Every UI test should state that intent plainly, so readers understand why the wrapper exists.

Every UI test here wraps its body in RunSta. That covers building a BelnorexAddress on a form and wiring MapController through Handler.SetMap, and the same holds across the sibling test files. The name probably comes from running the delegate on a single-threaded apartment thread, which WinForms and DevExpress controls require. That is a how, not a what. I am switching every call site to RunUi, which says the body needs a UI-capable thread and leaves room to change how that thread is provided. The helper's own definition probably changes in a shared file I still need to check. It has to keep the same shape, a Sub taking an Action-style lambda, so the single-line and multi-line lambdas both compile unchanged.

I am doing a rename, not keeping RunSta as an alias. Two names for one thing would let new tests drift back to the old one. Nothing inside the test bodies changes. I should search the whole test project for leftover RunSta calls so the build does not break. The existing tests, if they pass as before, are enough to confirm the wrapper still behaves the same.